The branch filtering logic hardcodes the head-office branch number "0000" and the admin operator ID "1001" as bare string literals in several places. These should become named values so their meaning is clear and they can be kept consistent across the class. Filtering behaviour must not change.

Right now the branch query filter works in three steps. If an area is given, it matches on branch_clsno. Otherwise, if the login branch is not "0000", it restricts by the login's four-character branch prefix, and the rule depends on loginTradeType. Otherwise, if currentOperId is not "1001", it excludes chain heads and keeps branches whose branch_header is "0000". The literal "0000" appears twice with the same meaning, head office, and "1001" means the admin operator. Nothing in the code explains either value. I want HeadOfficeBranchNo and AdminOperId as named constants, probably private consts on the class, so the intent is readable.

I'm leaving the trade_type literals "1" and "8" alone for now to keep the change narrow. The substitution has to be exact. The constants must hold exactly "0000" and "1001". Because EF query translation should treat a const the same as a literal, the generated filter should not change. Other methods in the class may also use these literals and still need checking. A test should confirm the same branch lists come back for a head-office login as admin, head office as non-admin, and a regular branch login.